In this common button control, two methods use a local named `num1` for unrelated things. In the setup code it holds the icon's side length, capped at half the background height. In the fast-access lookup it holds the token that comes back from the map or from the base class, with the hierarchy level packed into the high bits. The name says nothing in either place, so the code is harder to read and review. Each local should be named for what it holds, and behaviour must stay exactly the same.

In the setup method, `num1` starts at 70. It drops to half of `mc_background.Height` when the height is below twice that value. It is then used as the width, the height and the negated half-offset of `mc_icon.Bounds`, so the rectangle is centred on the icon's origin. In the lookup method, a different `num1` is the out parameter of `__FastAccessMap.TryGetValue`. When the lookup fails, it is overwritten by `ButtonBase.dte(fastTokenKey, level + 1)`. When it succeeds, it is OR-ed with `level << 24`. The same meaningless name for a length and a packed token makes both blocks harder to follow. The comments already explain the meaning, which shows the name isn't carrying it.

I'm renaming the first to `iconSide` and the second to `token`. I'm renaming only the locals and leaving the logic and types alone. The float stays a float, the int stays an int, the condition stays a strict less-than, and the shift amount is unchanged. I'm not pulling the 70 into a named constant or restructuring the branch into a Math.Min. Either would be reasonable, but it would go beyond a pure rename and risk a subtle change, for example in how equality at exactly twice the side is handled.

Both variables are method locals, so nothing outside their methods refers to them and no other code needs changing. I still want to confirm neither new name shadows a field or property of the same name in this class, since that would change what the identifiers bind to. A test, if any, should confirm the icon bounds for a short background, where the comment's example of height 100 gives a side of 50. It should also confirm that a map hit at level 1 yields the token with 0x01 in bits 24 and up, matching the current output.